With default settings the tutorial never finishes. It waits on the view-toggle step even where the HUD offers no view-toggle button, such as non-mobile or multiplayer. It also keeps villager-training progress across a match reset. It should skip steps the player cannot perform and start cleanly after a reset.

The step-advance method in TutorialManager does only four things: it hides the current step, increments `step`, saves the done flag on reaching `Step.Done`, and shows the next step. It never checks whether the player can act on that step. The HUD offers the view toggle only under one condition. The platform must be mobile or `showToggleViewButtonOnNonMobilePlatform` must be set, and `show3rdPersonControls` must be on, and the game mode must not be multiplayer. Anywhere else, `Step.ToggleView` can never be satisfied, so the tutorial stalls there. I will mirror that same condition in a helper and step past `ToggleView` when it fails, before the `Done` check, so skipping the last real step still saves completion. I prefer this to hiding the step's text, which would leave `step` stuck. The helper has to stay in sync with the HUD's condition, so that still needs a look.

`Initialize` resets `step` but leaves `isVillagerRequested` alone. The Reset button now restarts through `RestartGame`, which probably runs `Initialize` again, so a stale request can carry into the next match. I will clear the flag there too.

The test should train a villager, reset, and confirm the tutorial still says "Train a villager". It should then build a house and check that the next match shows an empty tutorial text.